The report column classes in QuantumResi look up their localized header and cell text through keys that live in the report-document layer. That is ReportStrings from ModelViews.Reports.ReportDoc, plus Res in one case. Because of this, these classes depend on the XPS and report-doc namespaces only to get string keys. The wanted outcome is that they take their keys from the shared I18N key set instead, so they no longer depend on the report-doc layer.

Right now this column's LeadTime header and its no-cost comparison both call VisualIdManager.GetManager().GetString with ReportStrings keys and ReportUtilities.ReportCultureInfo. The only apparent reason for the using directives for Infrastructure.Utilities.Xps and ModelViews.Reports.ReportDoc is to reach ReportStrings. Sibling column classes do the same for Path, Icon, Quantity, Description, Model, TotalCost and UnitPrice, and the wattage column uses Res.GTXT_Wattage. I'm switching them all to I18NStringKey, which Infrastructure.I18N is already imported for, and dropping the unused usings. I'm not adding new aliases inside ReportDoc.

The cost branch is the delicate one. It compares reportItem.CostAsString to the localized no-cost text using ordinal Equals. So I18NStringKey.NoCostForSale has to resolve to exactly the same text as the old key, or items will stop showing as no-cost. The null CostAsString throw stays as it is. I still need to check that every member I use exists on I18NStringKey and maps to the same resource entries, including those for the currency-formatted strings. A test should pin the LeadTime header text and the no-cost match for a given culture.